The login form's code has some clutter. The operator name reaches the voucher-entry form through a throwaway variable whose placeholder value is overwritten at once. Both Enter-key handlers test the same key twice. Clean these up without changing how login behaves, so the logic is easier to read.

After a successful password match, the code declares a string set to "prazan" and immediately overwrites it with txtOperater.Text. It then passes that string to the UnosBonova constructor. The placeholder is never observed, so passing txtOperater.Text straight into the constructor behaves the same. Likewise, txtOperater_PreviewKeyDown and txtLozinka_KeyDown both check e.KeyCode == Keys.Return || e.KeyCode == Keys.Return. The OR is redundant and reads like a typo.

It might have been meant to also catch Keys.Enter. However, in WinForms Keys.Enter and Keys.Return are the same value, so adding it would change nothing. Collapsing the condition to a single Keys.Return check is the honest fix. Nothing else needs to change, because the behaviour is identical. A manual check should confirm that pressing Enter in both fields still triggers the same flow, and that UnosBonova still receives the typed operator name.